Two helpers in the base settings code misbehave. The integer converter throws on numeric strings with a fractional part, such as "1.5", instead of rounding them as documented. The common-directory finder treats "C:\ab" as the parent of "C:\abc\x" and returns a directory that does not contain all the files.

The integer converter checks `CommonFunctions.IsNumeric(obj.ToString())` and then calls `Convert.ToInt32(obj)`. That rounds when `obj` is already numeric. When `obj` is a string like "1.5", the string overload does not round. It throws. I want to parse the text as a decimal with `CultureInfo.InvariantCulture` and then pass that decimal to `Convert.ToInt32`. This keeps the rounding the comment describes and the `OverflowException` for values outside Int32. I still need to check what `IsNumeric` accepts. Exponent forms, for example, would pass that check but fail `decimal.Parse` with its default styles. Non-string numbers formatted under a comma-decimal culture also need a look. Tests should cover "1.5", "2.5", negative values and an out-of-range value.

The path loop shortens the shortest path one segment at a time. It stops at the first candidate that `CheckAllStringPreFix` finds as a raw string prefix of every path, so "C:\ab" wrongly matches "C:\abc\x". If I test the candidate with a trailing "\" added, a match only happens on a whole segment. For "C:\ab\f" and "C:\abc\x\g", a test should now give "C:", not "C:\ab". I'll update the comment to describe this.